The service layer calls the shared send helper with a mix of argument names (endpoint, dataToSend, body, queryParams) and passes an access-token flag at every authenticated call. The availability calls should use the same single calling shape as the other services, with authenticated requests still carrying the token.

Right now GetAvailability and UpdateAvailability call CustomSendAsync with the named arguments endpoint, dataToSend and addAccessToken: true. Other services pass the same kind of payload as body, or query values as queryParams. The helper's parameters are being unified as endpointId, bodyRequest and queryStringParameters. Because these calls use named arguments, every call site has to move to the new names or it stops compiling. I would rather update the callers than keep old overloads around. Otherwise two parallel spellings survive, and that drift is the thing being cleaned up.

The subtle part is dropping addAccessToken: true. The refresh-token call opts out of something with hasAuthorizationExpiryChecker: false. That suggests authenticated behaviour is now the default, but I still need to confirm that the helper attaches the token when no flag is given. A test should pin down three things. GetAvailability sends the serialized PeriodRequestModel to the availability endpoint with the Authorization header. UpdateAvailability does the same with its request model. The result handling of both stays exactly as it is.